On the tabbed home page, the item layouts for the slider, the categories list and the best-seller, favourites and previously-viewed lists are not set up in the page's code. The category card is also written out in full inline in another home page. That means the same card exists in more than one place and can drift apart. I want these lists to get their item layouts when the tabbed home page is constructed. The category card should look and behave exactly as it does today and be defined once, so every list renders consistently.

Right now the tabbed home page constructor calls `InitializeComponent()` and then goes straight on to `APIServices.CheckUpdate()`. It never sets an item template on `SlidersView`, `CategoriesList`, `BestSellerList`, `MyFavoritesList` or `PreviousViewedList`, so whatever layout those lists get comes from somewhere other than this code-behind. Meanwhile the other `HomePage : BasePage` builds its category card inline as a large lambda assigned to `CategoriesDataTemplate`. That lambda creates a `CachedImage`, two labels and a `PancakeView`, and wires a tap to `ClickCategory`. The card lives only inside that one constructor, so it cannot be reused as it stands.

I want one builder for the category card in the tabbed home page, `CreateCategoryItemTemplate`, returning a `DataTemplate` that produces a `ViewCell`. I'll keep every value exactly as it is in the inline version so nothing changes visually. The image uses `RetryCount` 10, `RetryDelay` 500, `HeightRequest` 240 and "noimage" as both loading and error placeholder. Its source binds to `Image` through the same string format. The name label binds to `DisplayName` with tail truncation, and the description label binds to `DisplayDescEn` with font size 14 on iOS and 12 elsewhere. The outer card has width 300 on tablet, 320 on phone and -1 otherwise, height 350, corner radius 8, and its background comes from the "ItemColor" resource. A method rather than a shared static field fits here because `ClickCategory` is an instance handler on the page, and the other page can call the same builder instead of keeping its own copy. It then sets `CategoriesDataTemplate = CreateCategoryItemTemplate()`. I still need to check that the call resolves for that class, since it is a separate `HomePage`.

In the constructor, after `InitializeComponent()` so the named elements exist, I assign the templates. `SlidersView` gets `CreateImageItemTemplate()` and `CategoriesList` gets the new category template. The three product lists share one `DataTemplate` whose factory returns `new ay { root = this }.LoadDataTemplate()`. The type name `ay` is unclear, but it takes the page as `root` and builds the product cell. Sharing one template instance across three lists is fine because the factory runs for each cell. For the same reason, every card gets its own `TapGestureRecognizer` subscribed to `ClickCategory`. That handler probably reads the tapped item from the sender's `BindingContext`, which will be the `PancakeView`, the same as before.

`CachedImage` needs `FFImageLoading.Forms` imported here. The `WelnoLin.Models.WelnoLin` import looks unused in this file now, so I'll drop it and rely on the build to confirm. If the markup for these lists still declares an `ItemTemplate`, the code assignment will override it. I should probably remove the markup version so there is one source of truth.

For edge cases: if an item's `Image` is null or empty, the formatted URL points at the images folder with no file name. That should fall back to the "noimage" error placeholder, as it does today. On idioms other than phone and tablet the width request of -1 leaves sizing to the layout, which is unchanged. Assigning templates in the constructor means they are in place before any data binding fills the lists.

A test should build the category template and check the bindings on the created `ViewCell`: the image is bound to `Image`, the labels to `DisplayName` and `DisplayDescEn`, the root view is a `PancakeView` with exactly one tap recognizer, and the phone and tablet widths are 320 and 300. A UI check should confirm that tapping a category card still navigates the same way, and that all three product lists render product cells.